Saving an edited document sometimes reports success or leaves storage wrong. A required field left empty can slip past validation. An earlier failure can be hidden when a later step, such as saving annotations or queuing a pending file, succeeds, so the transaction commits anyway. When a save that changes both the main file and its attachments fails, the main document's PDF and original are not reliably restored. Under the "File System-Web Service" storage method, some paths are wrong and the original file is written to the wrong place. Failed saves should be detected and fully undone.

The required-field check reads `FieldsValues[rowIndex]` right after checking `FieldsValues.Contains(k)`. The lookup key is `k`, and `rowIndex` indexes the `Required` row, not the values collection. So when the key exists but its value is empty, the emptiness test looks at the wrong entry, and an empty required field can pass. I'll index by `k`, so both halves of the condition look at the same entry.

In the save path, `flag` is reassigned outright by `SaveAnnotaions(trans, DocID)` and by each `Util.AddToPendingFiles` call. Any earlier `false` is thrown away when those calls succeed, and the code then treats the save as good. I want the results combined instead of replaced. I'll put the call first and `flag` second, as `SaveAnnotaions(trans, DocID) && flag`, so the call still runs even when `flag` is already false. With `flag && ...`, short-circuiting would skip saving annotations or queuing pending files, and the behaviour would change in a way I don't intend. That applies to all six pending-file sites, main file and attachments alike.

The rollback of the main file is the harder part. `TempOldName` is refreshed for every attachment, and `edittedFileExt` probably changes per attachment as well. So by the time the rollback runs, those names no longer describe the main file's backups. The restore also copies to `FinalPDFFile` and `FinalOrgFile`, which the attachment loop reassigns to attachment paths. I'll capture `MainTempOldName` and `MainFileExt` right after the main file's temp name is generated. The main-file restore will use those and write to explicit `SmartStorage/Docs/DocID...` targets instead of the reused variables. The rollback also looks for an `OldPDfFile...` backup in `outputFolder`. In the File System branch I'll copy `FinalPDFFile` there, next to the copy into Versions, so a backup exists to restore from. I'll overwrite any file already at that location.

In the main-file section of the web-service branch, `FinalPDFFile`, `FinalOrgFile` and the Versions PDF and original are relative paths. `FinalOrgFile3`, `FinalOrgFile4` and `OldAttachConvertFile` are built with `rootpath` in the main-file section, and in the attachment section every one of these paths is built with `rootpath`. The `Ws` calls are probably meant to take storage-relative paths, so I'll drop `rootpath` from those. The web-service rollback also calls `Ws.Set(FinalAVDFile, ...)` with the backed-up original. That writes the original onto the annotations path, which is plainly wrong. It will target `Docs/DocID + MainFileExt + ".gz"` instead. For both the PDF and the original, I'll delete the existing remote file first when `Ws.IfExist` reports one. `Ws.Set` probably doesn't overwrite, and that still needs a look. The File System restore passes `true` to `File.Copy` and already overwrites.

Edge cases: a document with no attachments should behave as before, because `MainTempOldName` then equals `TempOldName`. The same holds for the extension when the main and attachment extensions match. A `.mp4` main file prefixes `ConvExt` with an underscore. That logic stays, and only the root prefix goes in the web-service branch. The rollback restores only when the backup file exists, so a save that never reached the backup step is unaffected.

Tests should cover three things. A required field present but empty must fail validation. An earlier step failing must leave `flag` false even when annotations save and pending files queue successfully. The third is an edit that changes the main file and at least one attachment, with a different extension, then forces a failure. Under both "File System" and "File System-Web Service", the main document's PDF and original must be restored to their Docs locations, and no attachment path or AVD path may receive the main document's content.